When a friendship is deleted, the other member's cached friend lists can go stale. Suppose gus has put fay in one of his own groups, or marked her as a bosom friend. Once the friendship is deleted, his list filtered by that group or that friendliness still shows her. Deleting a friendship should clear every cached list for both members that it affected.

DeleteFriend clears the "FriendsBlockIDs" cache after the delete. It builds the keys from three parts: both user IDs, the categories of the friend record passed in, and that record's Friendliness. The friendship is two records, though, and the reverse record (FriendUserID → UserID) can sit in other categories and carry a different Friendliness. Those are the keys the other user's filtered list is stored under. If gus has fay in his "close" group as BosomFriend and fay deletes gus, the current code only clears keys built from fay's side. Gus's "close"/BosomFriend list keeps returning fay.

My fix is to look up the reverse record with GetFriend(friend.FriendUserID, friend.UserID) and add its categories and Friendliness to the key parts. This lookup has to happen before CreateUpdateDeleteFriend. After the delete, the reverse row and its category links are probably gone, and I could no longer read them. If there is no reverse record, I fall back to friend itself, which keeps today's behaviour. Duplicates in the category list should do no harm beyond extra removals. The "0" category and the empty friendliness entry stay as they are. The test should give the reverse record a category of gus's own and set it to BosomFriend. It should check that the filtered list shows fay before the delete and is empty after it.